The comparison and tag code for ct_key2 carries casts that do nothing: integer literals cast to int, and re-casts of obj or obj2 to ct_key2 when the already-typed local obj2 could be used. This noise makes simple ordering logic harder to read and review. The code should read plainly, and ordering and equality results must stay exactly as they are.

In the tag getter and in the later comparison path, the code writes things like (int)1 and (int)0, even though the literals are already int. It also tests ((ct_key2)obj) != null and ((ct_key2)obj2) is Ct2File. In the CompareTo body, obj2 is declared as (ct_key2)obj, so re-casting obj repeats what obj2 already holds. In the later path, obj2 comes from obj as ct_key2 and is typed ct_key2, so the cast there is an identity. I will drop these casts and use obj2 directly. The neighbouring style cleanups, such as the byte casts in AccentColor, follow the same idea.

Behaviour should not change. Links still get 0 and files 1, so every link still sorts before every file. The null checks test the same reference as before. The `this != null` check stays untouched. A test should pin down the ordering between link and file, equal-tag comparison, and comparison against null. Results should match those from before.